When a save hits a database error, the form leaves edit mode: the user cannot fix the value and retry, and unless the screen subscribes to the SQL-error event, nothing is shown at all. The record can also jump to another row. Finishing an edit or cancelling one re-sorts the view, and the position lands on whatever row now sits there. A cancelled save leaves a connection open that the form itself opened. A failed save should roll back, keep the record in edit, and show the failure on the toolbar. The error must be visible, and the edited record must stay current.

Today DoSave validates inside a Try, then opens a transaction and raises _Save and _Saveing, and either can cancel. On a SqlException it rolls back, closes the connection if it opened it, sets FormState to SaveFailed, and raises _SaveSqlEx. On success it re-reads _ID and uses FindRow(_ID) to put the position back on the saved record. DoCancel raises _Cancel, then calls CancelCurrentEdit and RejectChanges on the parent and each child, and does nothing about the position.

Setting FormState to SaveFailed is the main fault. That assignment changes the form's real state, so the record is no longer in edit even though the transaction was rolled back and the user's changes are still in the row. What is wanted is narrower. The record stays in Edit or Insert, and only the navigator shows SaveFailed, whose toolbar also offers Close. TellNavigator already pushes _FormState to MainForm when this form is the active one. I give it an overload that takes an explicit state and keep the old parameterless one forwarding _FormState. Both failure branches then call TellNavigator(SaveFailed) and leave _FormState alone. The general Exception branch already logs. The SqlException branch only raises _SaveSqlEx, so a screen without a handler swallows the error. I log through Globals.Log only when _SaveSqlExEvent is Nothing, because a screen that handles the event shows the error itself and should not get it twice.

Position drift has one cause. Ending or rejecting an edit lets the sorted ParentView move the row, and ParentTableCM.Position stays on the old index, which now points at a different record. That probably happens after validation, if it ends the current edit. It certainly happens in DoCancel after RejectChanges. FindRow(_ID) only works when the key is numeric and already known, which is not true for a row that is still unsaved or failed to save. I want a small Reposition(DataRow) that walks ParentView, finds the row by reference, and sets the position inside QuietPosition so it does not count as a move. I use it after validation, if Row is set, so the _Save handlers and the log see the right record. It also replaces the FindRow block after a successful save. In DoCancel I capture the current DataRow before cancelling. Afterwards I reposition only if that row is not Detached, since rejecting an inserted row detaches it and there is nothing to return to.

The two cancel paths, after _Save and after _Saveing, roll back and exit without closing a connection the form opened itself. Both need the same "If Not WasOpen Then Connection.Close()" that the exception branches already have.

Edge cases: when ParentTableCM is empty or Position is negative, DoCancel must not read Current, so I guard on Count and Position. Reposition simply does nothing if the row is no longer in the view. The summary comment on DoSave should describe the new behaviour.

Tests need Globals.Version set in the fixture, and the Answer helper must also dismiss the error window, since the unhandled SqlException now reaches Globals.Log. A test should force a failing save and then check four things: the database kept its old value, the form is still in edit with the toolbar showing SaveFailed, the edited row is still current, and the error window appeared. Further tests could pin that Cancel keeps the same record current after a re-sort, and that a cancelled _Save leaves the connection closed.